The wall intersection code is hard to follow because its private helpers carry one-letter names such as M, L, P and U. Several of these names are reused for unrelated methods that differ only in their parameters, across the files of the same class. A reader cannot tell from a call like P(w) or L(w, foil, story, false) what it does, and doc comments that point to "M" or "P" say nothing useful. Give these helpers names that describe what they do, so the join logic can be read and maintained. Wall joining must behave exactly as it does today.

In this file the intersection flow runs through helpers named only by letters. M gathers several partner walls at one location and joins them as a group. One P overload takes just a wall and repairs Between links. The other P overload takes a wall, a location and the affected walls, and joins the wall with every partner at that location. U applies fixed joints, first at the beginning and then at the end. The file also calls into L methods defined elsewhere in the class. One L, with a foil, a story and a bool, collects touching walls. Another, with a location and a list, joins a chain of walls. A third, with a location and a bool, removes join records at one end. The code reads the same from top to bottom, but at a call site nothing tells these methods apart except their argument types.

The problem is the naming and nothing else. The doc comments already explain each method well, yet they still refer to "M" or "P", and the overloads sharing one letter make it easy to misread which method a call reaches. I give each method a name that matches its doc comment: JoinWallGroup, RepairBetweenLinks, JoinLinkedWalls, ApplyFixedJoints, GetTouchingWalls, JoinWallChain and RemoveJoinRecordsAt. Adding more comments at the call sites would be the lighter option, but a comment can drift from the code, and it would not fix overload confusion such as P(w) against P(w, location, walls).

The main risk is binding a call to the wrong method. The three-argument L calls are separated only by their last parameter, a BaseObjectCollList or a bool. So I work out each call site's target from its argument types before I rename it. The WallIntersector.L calls inside the group join go to JoinWallChain. The L(w, location, flag) calls in the removal path go to RemoveJoinRecordsAt. The L(w, foil, story, …) calls go to GetTouchingWalls. The order of calls must also stay exactly as it is. The first entry point runs RepairBetweenLinks, then Between, then Beginning and End, each gated by intersectAtBeginning and intersectAtEnd. The second entry point handles Beginning and End before Between. I am only renaming, so I leave both orders alone.

The rename reaches into the other files of this class. JoinWallChain, GetTouchingWalls and RemoveJoinRecordsAt are declared there. At the same time I rename the other letter-named helpers in those files, and I update the doc comments that mention old letters. That covers the comment naming W(wall, other), which should now read UpdateWinIntersection. It also covers the comment that says partners are refreshed "through P", which becomes AdjustWall, and the comments that refer to U and O for the corner layout. These are all private static methods, so callers outside the class should be unaffected. I still need to search for leftover mentions of the old letters in comments, and for any use by name through reflection.

There is no new behaviour, so there are no new edge cases beyond getting the overloads right. A leftover old name fails the build. A call bound to a different overload that still compiles is the real danger, so I compare each renamed call's arguments with its new declaration.

Tests should confirm that results do not change. Cases to cover:
- walls meeting at their ends
- a crossing at Between
- three or more walls meeting at one point, which goes through JoinWallGroup and JoinWallChain
- walls with fixed intersections
- deleting a wall and checking that the back-references at each end are removed

Each case should give the same intersectedWalls records and locations as before. Running the existing intersection tests, if there are any, should be enough to catch a swapped overload.